The DrawRay wrappers in our Debug helper class take parameters named "value" and "value2". That hides what they mean, so callers, IntelliSense and named arguments get no help. The names should say what each argument is: a direction and a color, as in Unity's own DrawRay.

Both DrawRay overloads in the static Debug class are marked Conditional("LOGGING_INFO"). They forward straight to UnityEngine.Debug.DrawRay. The second Vector3 is named "value" and the Color is named "value2". Those names say nothing about the role of each argument. I want the second Vector3 renamed to "direction" and the Color to "color", which reads like Unity's own API. startPos, duration, depthTest and their defaults stay as they are, and so does the forwarding, so behavior does not change.

Renaming a parameter does not break positional calls. It does break any caller that passes "value:" or "value2:" by name, so I should search the project for named uses before renaming. Because of the Conditional attribute, those call sites probably still have to compile even when LOGGING_INFO is not defined. There is no logic to test. A clean build with and without LOGGING_INFO defined is the real check. I'm making a similar readability rename in a test script at the same time, "str" to "text".